The CFT calculator model no longer builds against the current GC model and workstation client libraries. Enum members it uses have been renamed (the on/off state and the MSD transfer-line position id), the inlet maximum-pressure query now requires an argument, and the column type name is probably ambiguous between namespaces. Until the model is brought in line, the calculators cannot be built or shipped. The wanted result is that it compiles and keeps doing what it does today: inlet pressure limits, the default oven ramp, and the MSD transfer-line temperature going into the method.

The model reads the maximum pressure of the selected inlet from the GC. Index 0 is used for the front inlet flow path and index 1 for any other selection. In the two-by-two splitter case it also reads the other inlet's limit, always from position 1. When it sets up oven data, in two places, it builds a default ramp control: 50 for 1, switched on, with one segment of 250, 15, 0.666666. When it writes the method, it walks the aux heaters and copies the MSD temperature into the aux thermal zone whose heater type is the MS transfer line. All of this uses names the libraries no longer offer, such as OnOffState.On and PositionID.MSTransferLine, and a parameterless MaximumPressure().

The root cause is the library's API change, not a fault in the logic. Because of that I keep each call site's meaning and only move it to the new names: OnOffState.ON, PositionID.MSD_TRANSFER_LINE, and MaximumPressure with an explicit argument. I plan to pass 0 there. I still need to confirm in the library what that parameter selects, so that the value stays the limit we used to get and not some other variant. For GCColumn I add a using alias pointing at Agilent.Analytical.GC7890.GCModel.GCColumn. That probably settles the ambiguity without fully qualifying every use or dropping a namespace import the file still needs. The neighbouring files are being adapted the same way, for example PneumaticConnectionEnum.BACK_INLET, NONE, AUX_PRESSURE_1 and PressureControlModeID.FORWARD_PRESSURE. So this file is one part of a wider migration and should not invent its own naming.

The edge cases are where a rename could quietly change meaning. The transfer-line match has to hit the same heater type as before. If the new enum splits MSD-related positions differently, the MSD temperature would silently stop reaching the method. The on/off value must still produce an enabled ramp. The inlet indices and the two-by-two branch stay exactly as they are. Other code that compared against the old names, such as the importer matching aux heaters and the PCM channel-mode assignments, still needs a look so every file agrees on the same members.

A test should pin down four things. The maximum pressure for front and back flow paths, including the other inlet in two-by-two, should match the GC's reported limits. The default oven ramp should come out enabled with the 50/1 initial step and the 250/15/0.666666 segment. An exported method should carry the MSD temperature in the aux zone whose heater is the MSD transfer line. A full build of the calculators project against the current libraries is the first gate.